Work is underway to add an end-to-end test of the Shards program and its run-time compiled GUI. As part of that, a type named `File` probably comes into scope alongside `System.IO`, and every bare `File.` call then becomes ambiguous or binds to the wrong type. The tileset test and the tileset JSON loader should keep building and behaving exactly as they do today.

This test writes a valid tileset JSON to a temp file with `File.WriteAllText` and checks that `RegionTileset` returns the expected `Rectangle(4, 5, 6, 7)`. It then writes each malformed document and expects a `TilesetJsonException`, and it deletes the file in a `finally`. Those bare `File` references rely on nothing else in scope being called `File`. The same holds for `Json.Parse(File.ReadAllText(path), true)` in the Blobator tileset loader. With the new program tests and GUI sources joining the build, there is probably another `File` reachable through the project's namespaces. The new test file itself already writes `System.IO.File.Exists` and `System.IO.File.Delete`. I still need to confirm exactly which type causes the clash.

I could add a `using File = System.IO.File;` alias per file, or rename the other type. Renaming reaches further than this fix needs. An alias hides the intent and can collide again later. Fully qualifying each call is explicit, local, and matches what the new test code does, so I qualify `WriteAllText` in both places and `Delete` in the `finally`. Nothing about the behaviour changes. The existing assertions on the good tile and on each bad document must keep passing unchanged, and that is the check that the qualification is correct.